Each remote call in this masters reference client opens a fresh service channel through ServiceFactory.GetMastersSrvClient, and that channel is never closed once the call finishes. Under branch login or cloud database mode, every save, lookup or verify leaves a channel open until the runtime tears it down. On busy screens this can exhaust available connections or sessions and cause later calls to stall or fail. Each remote call should release its channel once it finishes, whether it succeeds or throws. The arguments passed and the results returned must stay exactly as they are today.

Every method in this class has the same shape. When ModuleHelper.IsBranchLogin or ModuleHelper.IsCloudDatabase is true, it gets a client from ServiceFactory.GetMastersSrvClient, makes one call such as SaveCMIDDetails, GetMarketType or SaveDISVerifyUnverify, and stores the value in result. Otherwise it goes down a local business-layer path. A comment on the first method says a new channel is taken on every call and none is cached on this client. So each remote call makes a proxy that nothing closes. The local branch needs nothing here; only the remote branch leaks.

The fix is to tie each proxy's lifetime to the one call it exists for. I am wrapping each service call in try/finally and passing cli to CloseProxy in the finally block. That way the channel is released when the call returns normally and also when it throws, such as on a fault or timeout. The assignment to result stays inside the try, so the method returns the same value as before.

I am not using a using block, because on a WCF-style proxy Dispose calls Close, and on a faulted channel that can throw and hide the original exception. A helper that checks the channel state and aborts instead of closing when faulted is the usual guard. I am assuming CloseProxy already exists in this class or its base and behaves that way. I still need to check its signature, that it accepts the type GetMastersSrvClient returns, and that it swallows or aborts on failure rather than rethrowing from the finally. If it can throw, an exception from the call would be replaced by one from the close, which is worse than today. Caching a single client on the instance would also stop the churn, but the comment makes clear the class is not meant to hold one. A shared channel would also bring thread-safety and fault-recovery problems I don't want to take on.

Edge cases. If GetMastersSrvClient itself throws, cli is never assigned and the finally never runs, which is correct because there is nothing to close. The arguments stay exactly as they are: TokenNo, UserID, id, code, screenName, screenKeyValue, screenColoumn and the request objects are forwarded unchanged. Each method's outer exception handling keeps seeing the same exceptions, assuming CloseProxy does not throw.

The same treatment applies to all nine remote methods in this class, from SaveUpdateDeleteCourierPODAndDocumentType through SaveDISVerifyUnverify, so none is left leaking. Other masters client classes built the same way probably have the same leak, but I am limiting this change to this class.

A test should use a fake client, or count open channels from a stub factory. It should check that after each method returns, the proxy has been closed exactly once. It should also check that when the service call throws, the proxy is still closed or aborted and the original exception is the one that reaches the caller. A third check should confirm that the result returned still equals what the service produced.